CheckConnectionInUseAsync in VDMMain always reports a connection as still in use, whatever arguments it gets. Callers that wait for a connection to be freed before acting on it therefore never get a real answer. It should do the actual in-use check, still without blocking the UI thread.

Right now CheckConnectionInUseAsync wraps a lambda in Task.Run that returns True unconditionally. It ignores Con, Attempts, Message and Tables. Anything awaiting it treats every connection as busy, so flows that depend on a connection being free probably always take the "in use" path. The synchronous logic already lives in AppConnections.CheckConnectionInUse, and it takes those same four parameters. So the fix is to forward them to it inside the Task.Run and return its result.

Keeping Task.Run matters. The retry loop over Attempts could take a while, and running it on the thread pool keeps the form responsive. I'm not reimplementing the check here, because duplicating it would drift from the shared version. One thing to check is whether CheckConnectionInUse touches UI controls, for example to show Message. If it does, that work would now run off the UI thread and would need marshalling. A test should confirm that a connection in use yields True and a free one yields False. It should also confirm the arguments reach the underlying check unchanged. I'll update the doc comment so it stops claiming the function always completes with True.